The SWD code reads and writes debug registers under names that do not match what it touches. The IDCODE read, the CSW setup and the TAR reloads in the memory read and write loops all borrow DP register names. This only works because the numbers happen to line up, and comments have to explain the aliasing. I want each access to name the register it really uses, so the code reads correctly without those notes. I would also like the little-endian word assembly to drop its redundant casting. Probe behaviour must stay exactly the same.

Today the connect sequence reads the IDCODE with `SWDResRead(DAPRes.DP_ABORT, ref id, DAPResType.DP)`. DP address 0 is ABORT on a write and IDCODE on a read, so the call works, but it reads as if it reads ABORT. The CSW setup is worse: it passes `DAPRes.DP_ABORT` with `DAPResType.AP`, and a comment explains that the value 0 plus the AP flag lands on AP register 0. Both MemWrite and the memory read loop pass `DAPRes.DP_CTRL_STAT` with the AP flag to reach TAR at offset 4, and again comments have to explain it. The register number on the wire is right in every case. Only the name is wrong, and that invites someone to "fix" the wrong thing later.

The cause is that the code names registers by their numeric value, not by what they are. The fix is to use names that state the target: `DP_IDCODE` for the read, and `AP_CSW` and `AP_TAR` for the AP writes. No other file changes, so these members probably already exist in `DAPRes`. I still need to confirm they are defined and that their values are 0, 0 and 4. If any of them differs, the packets sent to the probe change and this stops being a pure rename.

I could keep the DP names and keep the comments. But the comments exist only to excuse the mismatch, and the enum itself already offers the correct names. Once the names are right, the aliasing notes go away. What stays is the part that carries real information: the CSW value sets 32-bit word accesses with auto-increment, and TAR is reloaded every 1024 bytes because auto-increment is only relied on within a 1 KB window. The loop bound `(cnt + 0x3FF) / 0x400` and the address `addr + j * 0x400` stay untouched.

The byte assembly appears in several places: the single-word reads, the status-plus-data reply, and the id/version decode. Each casts every byte to `UInt32` before shifting and ORing, then wraps the whole expression in one more `(UInt32)(...)`. The inner casts already make every operand and every shift a `UInt32`, so the outer cast does nothing. Dropping it keeps the type and value the same, including bytes with the top bit set at index 3 or 7, because the shift by 24 is done on an unsigned 32-bit value. I'll keep the inner casts, since they are what stop the shift from being done on `int`.

Nothing else should need to change. The `DAPResType` argument stays the same at each call site, so DP and AP selection is unchanged. The error-return paths and the `try`/`catch` blocks stay as they are. `recieve_buf` keeps its existing spelling. Renaming it is outside this task.

A test should confirm that the request bytes produced for the IDCODE read, the CSW write and each TAR reload are identical before and after, with register fields 0, 0 and 4. It should also cover a memory transfer longer than 1024 bytes, to check the TAR reload addresses. For decoding, it should feed reply buffers with known bytes, including 0xFF in every position. The id, version, data and status values should match the expected little-endian results, and the status byte should still come from index 0 with data from indices 1 to 4.